The shared test-result enumeration is moving to short upper-case member names (`PASS`, `FAIL`, `NA`). Several test-case classes, including this FSK modulation-depth test case for the 2.0.1 suite, still refer to the old `Pass`, `Fail` and `NotApplicable` members. They no longer build against the renamed type, and they leave two spellings in use across the project. Every result assignment and comparison in these test cases should use the new names. The verdicts, limits, retry behaviour and description texts must stay exactly as they are, so reports stay correct.

This test case uses `TestResult` at several points. When the BSUT is outside scope, the applicability step sets `TestResult.NotApplicable` with the "EPP with PTx having potential load power <15W or EPP5" text. Validation is skipped entirely when the result is already `NotApplicable`. If the result is already `Pass`, validation sets `Pass` again and returns false. Otherwise it grades the SRQ/fsk response: `Pass` when the response is `Negotiation_Complete_Packet`, `Fail` for any other response or for no response. It then grades the timing sub-results. The cycle-length difference must lie in the closed range from -63.25 to -30.25 ns, and both standard deviations must be 8 ns or less. In hardware scope mode, a non-`Pass` result triggers a full-sample retry that applies the same checks.

The problem is only naming. The enumeration's members are probably being renamed in another file, so every reference here to `Pass`, `Fail` and `NotApplicable` has to change to `PASS`, `FAIL` and `NA`. The meaning is identical. `Error` keeps its name, so the "Unable to find log files" and negotiation-phase error paths stay as they are. The odd `SKip` member used in another test case also keeps its spelling. Whether it should be cleaned up is a separate question, and I won't touch it here.

One alternative would be to keep the old names as aliases inside the enumeration, pointing at the same underlying values, so that call sites don't have to move. I don't want that. With two names per value, `ToString()` on an enum can return either name, and report text that prints a result could start changing unpredictably. Aliases would also keep both spellings alive indefinitely. Renaming every use is mechanical but leaves a single vocabulary. The compiler will flag any reference I miss, which is why the sibling test cases for GRQ/XCAP, NFC object protection and the TD_5.2.2 modulation-depth check need the same treatment.

The comparisons need more care than the assignments. The `!= NA` guard decides whether any validation runs at all. The `!= PASS` checks decide three things: whether the already-passed shortcut applies, whether the hardware retry clears the sub-results and measures again, and whether the "Unable to find log files" error is reported. Each of these has to map one-to-one. If I inverted or mistyped a single comparison, the case would either re-run after a pass or skip a retry it needs. The numeric bounds, the inclusive `>=`/`<=` operators, the 8 ns limits and the description strings stay untouched.

Something compile errors won't catch still needs a look. If any code converts result names to or from strings, for example by parsing saved logs, by comparing `ToString()` output, or in report templates keyed on "Pass", "Fail" or "NotApplicable", it would now see "PASS", "FAIL" or "NA". That could change what is written to reports or break reading older files. I'll search for string literals and enum parsing around result handling before considering the rename complete.

Tests should pin the behaviour that must not change. An out-of-scope BSUT should end as `NA` and never reach validation. A result that is already `PASS` should stay `PASS` and return false. A non-`Negotiation_Complete_Packet` SRQ/fsk response, or no response, should give `FAIL`. Differences of exactly -63.25 and -30.25 ns should pass, and values just outside that range should fail. Standard deviations of exactly 8 ns should pass, and anything above should fail. A report that includes result names would show whether the printed text is what is expected.